The tile-size check that compares a laid tile with the one in hand parses sizes from texture names like "tip*x*y*n*". It breaks on machines whose locale uses a comma as the decimal separator. The parse should give the same result whatever the user's regional settings.

In is_good_texture, the texture name is split on "*", and fields 1 and 2 are read with float.Parse using the current culture. They are then compared with the tile's localScale x and y within 0.001. The names hold sizes with a dot as the decimal point. On a locale that uses a comma, such as a Russian system, a value like "0.3" either fails to parse or gives the wrong number. Then a tile of the same size is not matched, or the call throws. The fix is to pass CultureInfo.InvariantCulture to both parses. I prefer that to changing the thread culture globally, because it keeps the change local and predictable.

The same name format is parsed in other places too: the cutting code in _core, the _3D scaling, and the report's price and size fields. Each of those needs the same invariant parse. The report's price.ToString("f2") output also needs invariant formatting so that the HTML form values stay dot-separated. A test should set a comma-decimal culture and check that a texture name with fractional sizes matches a tile of equal scale.